The login path lets anyone in with operator "test" and password "test", and that account cannot be changed or switched off. Site operators should be able to set a fallback account in Database.ini, or leave it blank to have none. Offline mode should also not be on unless the ini asks for it.

Right now LoginSettings reads only Procedure, ProcessName and OfflinePreview from the [Login] lines, and OfflinePreview defaults to true. If the ini omits that key, every login passes without the database. Separately, the repository's IsDefaultAccount compares the credentials against "test"/"test", case-insensitively, with nothing configurable. I want two new settings, DefaultOperatorId and DefaultPassword, parsed with the same StartsWith/split-on-first-'=' pattern as the other keys and trimmed, both defaulting to empty. I also want OfflinePreview to default to false, so only an explicit key turns offline mode on.

IsDefaultAccount then reads from _loginSettings and treats a blank DefaultOperatorId as "no account". Without that check, blank input would match blank settings. The generated default ini and the test fixture both need DefaultOperatorId=test and DefaultPassword=test, so installs newly created from the template keep behaving as before. Tests should confirm that a loaded ini with the keys still accepts "TEST"/"test", and that an ini with neither the keys nor OfflinePreview rejects both "test"/"test" and an arbitrary account.